Clicking the HIE status light or the MR status light in the status bar opens the HL7 prompt form in its generic editing mode. These lights exist to show pending HIE prompts, so they should open the prompt form in HIE mode for the current bundle.

Both handlers in the status bar, the one for the HIE light and mrStatusLightBtn_Click, call HL7PromptForm.init with true, HL7PromptForm.Mode.editing, the hl7PromptBundle field and false. The comment on the first handler says it opens the most recent bundle for editing, and that the MR light does the same. The status bar represents HIE prompt state; the new IMainPageStatusBar interface describes it as showing the state of the HIE prompts in the bundle. Opening the form in plain editing mode therefore probably loses whatever HIE-specific behaviour Mode.HIE gives. I still need to confirm that the enum has an HIE member and what it enables.

The fix is to pass Mode.HIE in both places and keep the other arguments, so the bundle and flags stay as they are. I am changing both handlers together because the comment says they should behave alike. The comment on the first handler should also be reworded so it no longer says "editing mode". A test should click each light and check that the form opens in HIE mode with the status bar's current bundle. It should also cover a null hl7PromptBundle, if init allows that.